In btnScript, the two pickaxe-collection blocks that run once _pickelP reaches its threshold keep the transform's root object in a local called `hoge`. That placeholder name says nothing about what it holds, so the collection logic is harder to read and maintain. It should get a meaningful name, and behaviour must stay exactly the same.

Both collection paths do the same thing. They reset _pickelP to 0 and take this.transform.root.gameObject. If that root has a koumyaku component, they call get() on it. Otherwise they gather the root's descendants with GetAllChildren.GetAll and call get() on each child that has koumyaku. The local holding the root is named `hoge`, a throwaway placeholder, so readers have to work out what it is. Naming it `root` matches the expression that fills it.

This is a pure rename. I apply it in both blocks, since each declares its own local in its own scope, so there is no clash. Merging the two duplicated blocks into a shared helper would also be reasonable, but that is a larger structural change, and I'm keeping this one minimal. `root` does not shadow any Unity member in a MonoBehaviour, because the root is reached through transform. Nothing outside these blocks refers to the local, so no other code needs to change. A test only needs to confirm that collection still triggers get() on the root or on its koumyaku children as before.